The centre-of-pressure playback analysis needs to keep building as the surrounding model is cleaned up. Other parts of the project are dropping high-speed-camera and version-related namespaces, and this file still imports several of them, most probably without using them. Separately, when two or more force plates are paired with a sensor plate that is neither dual- nor multi-force, the ArgumentException raised should carry the offending sensor plate version under the key "dataViewSensorPlateVersion". Today the arguments to the helper that attaches it are probably in the wrong order.

The playback class imports the forceplate versions namespace, the collect versions and high-speed-camera versions namespaces, the high-speed-camera analysis namespaces and the forceplate analysis interfaces. As far as I can tell, nothing in this class depends on them. The N-force analysis file is shedding the same high-speed-camera and versions imports, so this looks like a coordinated cleanup. If any of those namespaces are being emptied or moved, leftover usings here become a build break or at least noise. I will drop them. I still need to compile to confirm none of the remaining code silently relied on a type from them.

The other point is the guard for multiple plates with an unsupported plate type. It throws an ArgumentException with nameof(dataViewSensorPlateVersion) as the parameter name and chains AddData("dataViewSensorPlateVersion", dataViewSensorPlateVersion). The AddData extension, probably in MelraLin.Utils.Extensions, most likely takes the value first and the key second. With the current order, the string literal would be stored as the value and the version object as the key, or the call may not resolve at all. I will swap the arguments rather than wrap or rename the helper, because the fix belongs at the call site. I still need to check the extension's real signature before relying on that order. The throw itself stays: this case remains an error and is not turned into an empty view.

A test should build a data view with two force plates and a sensor plate version that is neither dual- nor multi-force. It should assert that an ArgumentException is thrown with ParamName "dataViewSensorPlateVersion", and that its Data maps that key to the supplied version object.